When I type a hex colour into the outside, middle or inside colour fields, the result comes out slightly too dark. "FF" should give full intensity, but the channel ends up a little below 1, so pure white can never be entered this way. The sliders and the ray tracer pick up the same slightly-off values. I want each two-digit hex pair to map onto the full 0 to 1 range, with 00 giving 0 and FF giving exactly 1, for all three colour inputs. Typed colours should then match what the user meant.

In ColourChanger, each of the three input handlers (outside, middle, inside) takes the text field, cuts it into three two-character substrings, and parses each with Convert.ToInt32 in base 16. It divides the result by 256f and writes it both into the matching slider's value and into the rayTracingMaster field: ry1/gy1/by1, ry2/gy2/by2 and ry3/gy3/by3. The existing comment already admits the flaw: "FF" gives about 0.996 and never reaches 1. The cause is plain. A pair of hex digits spans 0 to 255, so dividing by 256 squeezes it into 0 to 255/256.

The fix is to divide by 255f. Then 0x00 maps to 0 and 0xFF maps to exactly 1, and every step in between is evenly spaced. I could instead clamp or add a small offset, but that would distort the mapping, and dividing by the largest value is the standard way to normalise a byte. I'll also correct the comment in the outside handler so it says FF gives 1, and keep its note that setting a slider value can fire its changed handler. That side effect is unchanged. The slider handler probably writes the value back into rayTracingMaster and possibly into the text field, so I should look at it and make sure it uses the same 255 scale. Otherwise the value could drift on a round trip. I also need to confirm the sliders' maximum is 1, so that an exact 1.0 isn't clamped.

Edge cases stay as they are. Text shorter than six characters, or containing non-hex characters, still throws inside the try, and the catch handles it. A leading "#" would still shift the substrings. That behaviour doesn't change, and this task doesn't address it. Only the divisor changes, in all nine assignments, so the three inputs stay consistent.

A test should feed "FFFFFF" into each input and check that each channel is exactly 1. It should check that "000000" gives 0, and that a middle value such as "80" gives 128/255. It should also confirm that the slider value and the rayTracingMaster field agree for each channel. If the slider handler formats a hex string back, a round trip from typed text through the slider should reproduce the same digits.